Several scripts create a local boolean set to true and compare flags against it instead of using the built-in literal. The Monster class does this in Update, TakeDamage, FindClosestWayPoint, GetStat, StartAlarm, WaypointPatroling and WanderingLocation, with a variable named True. Other scripts use Do, Q or boo for the same purpose. The name True looks like a keyword but is an ordinary variable, which confuses readers and hides what the conditions mean. These locals should go away so the conditions are written plainly, and every monster, waypoint, spawner and dialog behaviour must stay exactly as it is now.

In Monster, each method that compares flags begins by declaring a local, `bool True = true;`. The conditions then test against it: `farCheck == True`, `FolPlayer == True`, `GameStat.PlayerController.enabled == True`, `CheckVis() == True`, `GearBox.CheckVisibility(ScanO, GameStat.PlayerO) == True`, `animator.GetBool("Attack") == True`, `AttackDone == True`, `ScanPPong == True`, `Escape == True` and `Walking == True`. One call passes it as an argument, `AnimSet("Agro", True)`. C# is case-sensitive, so True is just a local identifier that is always true. Every one of these expressions behaves the same as the same test written with the literal true. The only problem is readability: the capitalised name looks like a keyword, and a reader has to scroll to the top of the method to confirm its value.

The fix is mechanical. I delete the declaration in each method and write true wherever True appears. The expressions keep their shape: `x == True` becomes `x == true`, not bare `x` or `!x`. That keeps the edit obviously equivalent and easy to review. It also leaves the odd dangling if/else chains in Update untouched, such as `if(Dist < AlarmRange && !UsingFieldOfView) if(CheckVis() == true) {...} else StartAlarm(2);`. Simplifying those to bare booleans or restructuring the branches would be a separate change with more room for mistakes. In that chain the else binds to the inner if, and I do not want to touch that binding here. The `Alarm == false` and `NotBusy == false` comparisons already use literals and stay as they are.

One detail needs care. Removing the `bool True` line must leave each method's opening brace and body intact. In every one of these methods the declaration shares a line with the brace. In FindClosestWayPoint the first statement follows on the next line. I also check that no method uses True without declaring it, and that no field named True exists. Otherwise deleting a local could make a name resolve to something else or fail to compile. The methods I edit are the ones that declared it. Any other occurrence of True in the file would need a look, but the compiler would catch a leftover.

Other scripts use the same pattern and get the same treatment. AdvansedWaypoint and Respavner use `var Do = true`, CharacterInteractor uses `bool Q = true`, and the dialog script declares `boo` in Start, Update and DrawButtons. In InGameMen the `showing` local is compared through `!(showing != true)`; reading `GameStat.Showing` directly gives the same result. In every case the local is assigned once and never changed before the comparisons, so inlining the literal is exact. I will search the project for similar sentinel locals so the cleanup is consistent and no partial pattern is left.

There are no edge cases in the semantics, since a `bool` compared with true gives the same result whether the true comes from a literal or from a local that always holds it. The only risk is a mistaken replacement: turning a comparison into its negation, or touching a `== false` test by accident. I will review those sites by hand.

For tests, behaviour should be identical, so a check of a few Monster paths is enough. A monster beyond 70 units should have its animator disabled and re-enabled when the player comes back. A hit on a neutral monster should set Behavior to Agressive and raise the alarm. GetStat(1) should return 1 while following and 0 otherwise. FindClosestWayPoint should choose an escape point when Escape is set.